The network-mapping (0x8130) and COV (0x8140) lines in the mapping export should start with the item's object id as text, followed by a tab. Today the first column does not reliably hold that text, so the exported mapping is wrong or hard to read for anyone using it.

Both lines are built as wim.Item.ObjectId + '\t' + the formatted code, the mapping and the net or COV text. The problem is the first +. Neither operand is a string, so C# does not concatenate there. Depending on what the ObjectId type offers, the compiler either rejects the expression or, through an implicit numeric conversion or a user operator, adds the tab character's code (9) to the id as a number. Only the next + against the formatted string turns into concatenation. The first column then probably shows a number that is off by nine, with no tab after it.

I call ObjectId.ToString() explicitly in both places. That makes the whole chain string concatenation and uses the type's own text form. I do not change ObjectId's operators, because other code may rely on them. The rest of the line, including the 0x{0:X04} formatting and the optional auto-mapping suffix, stays as it is. A test should check that an exported 0x8130 line and an exported 0x8140 line each begin with ObjectId.ToString() followed by a tab. Other places that join an ObjectId with a char in the same way still need a look.